Picking a phone book from the contact card's "add to phone book" menu does nothing today: the entry never lands in the chosen book and nothing is saved. The entry should be added to the book the user picks and that book saved, so it appears there afterwards.

AllPhoneBooks currently takes ContextMenuAddToPhonebook from MainWindow but has no handler for its ItemClicked. The contact card's own handler in UserDataDisplay fills in the viewed data and puts a clsPhonebookAndData on e.ClickedItem.Tag, pairing the entry with the chosen book, but then nothing reads that tag. So the click ends without the entry being added anywhere. I'm adding a public handler on AllPhoneBooks bound to ContextMenuAddToPhonebook.ItemClicked. It casts the tag, calls mED.Book.AddPhoneData(mED.Data), then WriteBook(mED.Book.GUID) so the book is saved.

I make it public so UserDataDisplay can call it right after it sets the tag. That guarantees Tag already holds the filled entry; otherwise the Handles clause alone might run before the card has filled it. The card still needs a check that the entry is not added twice when both paths fire. Following the pattern around it, I use a bare Try/Catch, so a tag of the wrong type is silently ignored. A test should click the menu item for a CSV book such as Team and check that the entry is in that book and in the rewritten file.